The expansion indicator in the expandable group box header always paints a single image for the expanded or collapsed state, and nothing else. It cannot look different when the mouse is over the header, and the header has no say in which image is shown. Users expect the indicator to react to the mouse like other hot-tracked parts of the UI. The header should decide what the indicator shows for each expand/collapse state and hover state. Expanding and collapsing by clicking the header must keep working as it does now.

Today `GroupBoxExpansionIndicatorUIElement` does its own painting. It overrides `DrawImage`, walks up to its parent `GroupBoxHeaderUIElement` to find the `UltraExpandableGroupBox`, and draws `ExpansionIndicatorImage` into its own rect. If there is no group box or no image, it draws nothing. The element keeps no state, so it cannot know whether the mouse is over the header. The only image it can draw is whatever that one group box property returns. That is why hot-tracking cannot be added without changing how the indicator gets its picture.

Rather than adding hover logic inside `DrawImage`, I want the indicator to become a plain container with one `ImageUIElement` child. The child is created lazily with a null image. In `PositionChildElements` it is sized to fill the indicator and re-added, so the same instance is reused each time. The header then sets the child's image for the current state. I will also store a `HotTracking` flag on the indicator so the header can record whether the indicator should look hot. This moves image selection to the header, which already sees mouse enter and leave. It also lets the indicator reuse the normal image element drawing instead of calling `drawParams.DrawImage` by hand. Mouse messages still go through to the header.

Other code must change alongside this. The header has to create the indicator, set its image, and set and clear `HotTracking` when the mouse enters and leaves. I am dropping the internal `GroupBox` accessor, so I still need to check whether any other code reads it. One edge case is that until the header assigns an image, the child has a null image and should draw nothing, which matches the old behaviour when there is no image. Tests should check three things: the indicator has exactly one image child whose rect matches its own; the image changes with expanded, collapsed and hover states; and clicking the indicator still toggles the group box.